In the POS partial refund (部分退款) dialog, every line's return quantity currently starts at 1, so a cashier has to subtract from each item they do not want returned. The totals show 数量：0、应退：0, which contradicts the preset 1s. Lines should start at 0, so only items the cashier explicitly adds are refunded.

In the refund card's layout code, ucQuantity gets its location and size but no starting value, so each card starts at 1. That is why the existing cloud test opens partial refund, presses BtnSub on the first card (the 矿泉水 line) to drop it, and presses BtnAdd on the second (the 薯片 line). Meanwhile the refund form's summary reads quantity 0 and amount 0, so the card defaults disagree with the totals. Starting every line at 0 is the smallest fix. I set ucQuantity.InputValue = 0 where the card is built, rather than adjusting quantities later in the form, so every card agrees from the start.

The test then needs to change. With a 0 start, pressing − on 矿泉水 is unnecessary and could be ambiguous at the lower bound. Only + on 薯片 stays, and the test should pin down that just that one line is refunded when BtnNext and SaveBill run with the single cash payment. The two-card count still holds.